The mark-hit loops in GameSpaSceneManager use a confusing mix of loop counter names: i2, i3, l, num, num2, num3, num4 and j. Each of these loops does the same thing, walking a result's marksResults array and checking hits against a position table. The mismatched names make the loops look different when they are not, and they make the code hard to read, review and search. Please give these loops one consistent, conventional counter name so they read uniformly. Gameplay behaviour must not change at all.

Every loop involved has the same shape. It counts from zero up to, but not including, the marksResults.Length of a result object. For each index it skips marks that are already done, calls IsHitMark with the texture coordinate or pHitPoint, a position table and a hit size, and on a hit calls SomeFinished with that index. The counters differ for no visible reason. The mask and corneum scour loops use i2 and i3. The pimple smear loop uses i2, the pimple scour loop uses l, the cleanser, corneum and mask smear loops use num, num2 and num3, the pouch loop uses num4, and the concealer loop uses j. The lowercase l is the worst, because it is easy to misread as 1 inside indexers like mRandPimplePos[l, 0].

Nothing is broken functionally. The need is purely readability. A reader who sees i2 or num3 naturally looks for an outer i or a num, num2 elsewhere and wonders whether the loops are nested or share state. They do neither. I want every one of these loops to use a plain i.

I considered pulling the repeated "check unfinished mark, test hit, mark finished" pattern into a helper. The cleanser, corneum, mask, pouch and concealer blocks are nearly identical. But they differ in small ways. Some re-check mIsCurrentMaskFinished inside the condition and some do not. They use different position tables and hit sizes: tLiquidHitSize, tHitSize, and 6f for pimples. The pouch and concealer blocks continue past the lines I am touching. The pimple branches also paint, play audio and start coroutines. A helper would mean reasoning carefully about each of those differences, which is a behaviour risk that a rename does not carry. So I keep this to the rename and leave the structure alone.

The main thing to check is scoping. Renaming to i is only valid if no i is already declared in an enclosing scope of each loop. C# rejects a local that shadows an enclosing local. Sibling loops inside separate switch cases or separate if blocks can each declare their own i. That is fine because each for-scope ends before the next begins. But if an outer i is still in scope in the surrounding method, the compiler will report an error. The original naming probably avoided some such clash, so I need to look at the method bodies around lines 2461 and 3237 to confirm that no enclosing i exists.

I also have to rename every use inside each loop body, not just the header. The easy ones to miss are the Debug.Log "pimple : " string concatenation, both indexers in mRandPimplePos[i, 0] and [i, 1], the PlayPimpleParticle coroutine argument, and the IsHitMark index argument. Missing one would either fail to compile or, worse, silently bind to a different variable if one happened to be in scope. That is another reason the scoping check matters. The comments about the 6-unit pimple box and the completion rules stay as they are.

Since behaviour should be identical, the test is mainly a clean compile plus a play-through of each tool category. For mask and corneum scouring, cleanser, corneum, mask, pouch and concealer smearing, and both pimple tools, I would check that hitting each mark flips exactly that mark. The pimple case should also paint at the right pimple position and play its particle. Completion should still set mIsCurrentMaskFinished only when the same conditions as before are met.